Workflow notification handling in the service hides its failures. When processing a notification throws, the exception is swallowed, and so is any failure while closing the instance afterward, leaving nothing to diagnose from. Closing an instance can itself crash when there is no current workflow item instance. The in-memory state of a started workflow does not reflect Running. External service calls also get a far longer timeout than configured. All four should behave as expected.

In the notification loop, a failure in processing falls into a bare catch (Exception) that tries CloseActiveInstance and CleanCache, and any error there is dropped by an empty catch. I want both to trace the error through System.Diagnostics.Trace.TraceError. The first message carries the notification type, and the close failure carries the ObjectID. The recovery flow stays as it is, so one bad notification still does not stop the loop. Tracing instead of rethrowing keeps that resilience.

CloseActiveInstance reads info.WorkflowItemInstance.V["CurrentDataContext"] directly. On the error path it probably runs before any item instance exists, so it throws a null reference, and that failure is exactly the one the empty catch hid. I'll null-propagate and fall back to notification.DataContext. That fallback also covers an item instance whose CurrentDataContext is null. I need to check that notification.DataContext has the same View type.

When a workflow starts, StartTime and the state history are updated and SendStateChange is signalled with Running. The WorkflowInstance["State"] field is never set, though, so anything reading it later sees a stale value. I'll set it before sending the signal.

Finally, the client timeout is built as new TimeSpan(0, 0, receiveTimeout * 1000). The third argument is seconds, so a value that is probably already in seconds becomes a thousand times too long. Passing receiveTimeout directly fixes that. The other branch of that if is worth a glance for the same unit mistake.

Tests should check four things. A receiveTimeout of N gives a TimeSpan of N seconds. Closing with a null WorkflowItemInstance does not throw and uses the notification's data context. The State field reads Running after start. A failing notification produces trace output.